Typing practice has no drill for the words a learner keeps misspelling. After a typing attempt with a misspelled word, smart practice should offer a short free passage that repeats each still-open word several times. Words typed correctly stay out of it, so practice targets the actual mistakes.

A typing result with a misspelling is recorded through ProgressStore.RecordTyping after TypingGrader.Grade. What is missing is a way for SmartPractice.BuildTypingSets, when called with a "spell" mode and no catalogue exercises, to turn the open misspelled words into a drill. I want each open word repeated five times in a single paragraph. The word typed correctly, "jovial" in the test, should not appear. The exercise should be synthetic rather than tied to a real catalogue item, so it gets int.MinValue as its id, is_free set, and the typing_en type. Its Minutes should be at least 3 so it is a real session.

The test goes through the public path. It records "quixotik" for "quixotic", builds sets, and picks the one whose TopicNames contains "quixotic". It checks that splitting the paragraph on spaces gives exactly five copies of that word and that "jovial" is absent. An exact count of five catches both under- and over-repetition. Checking the id value keeps the drill from colliding with a real exercise id.